The formatter's C# tag enums hold hard-coded numbers, such as 150 for an open brace and 205 for a class declaration, instead of the language frontend's tag values. If the frontend renumbers its tags, the formatter quietly matches the wrong nodes. The formatter's tags should always follow the frontend's definitions.

At present CSharpGrammarTags gives COLON, CATCH, the brace and parenthesis tags, SEMICOLON, COMMA and CLASS_DECL literal integers. These are probably copies of the frontend's numbering, and nothing enforces that link. I want each member to take its value from the corresponding CSTags member in Telerik.JustCode.LanguageFrontend.CSharp, which means adding a using directive for that namespace. The same magic numbers are repeated in CSharpSynthTags, CSharpSyntaxTag, SyntaxTag and another constants holder, so I am converting all of them together. A single shared source for these values is better than fixing only one place. Consuming code keeps using the existing member names.

An enum member can take a value from another constant only if that value is a compile-time integral constant, so CSTags members need to be consts or enum values that convert cleanly. That still needs checking. Some of the mappings are not obvious. SEARCH_CONDITION and SwitchLabel both take CloseBrace. SwitchBlock maps to Block, and GENERIC_BASE_CLASS_DECLARATION maps to NestedClass. I should confirm that these CSTags members equal the old literals, 151, 219 and 208, so nothing changes in behaviour. A test should assert that each formatter tag equals its old numeric value against the current frontend.